The knowledge-item preview in the publication assistant only marks out the appended text for a file item that has no linked resource. Other item kinds should get their appended content tracked and formatted in the same way, so the preview reads consistently for every kind.

Today the `LinkedResourceType.Empty` branch selects the end of `knowledgePreviewEditor`, declares `cachedStartIndex` with `var` right there, and appends the "has no file" message. The span from that index to the new end is then formatted. I want other branches of the `KnowledgeItemType` switch to use the same pattern. In C# all sections of a switch share one declaration space, so declaring the same name in a second section fails to compile. Reusing the existing one is also messy, because it is declared far away inside another case.

I could give each case its own braces or its own variable name. A single `int cachedStartIndex` declared just before the switch is simpler, and every branch assigns it before use. The compiler's definite-assignment check should still catch any branch that reads it without setting it first.

The companion editor changes, the `PreviousIndexOf` overload taking a position and the `InsertThumbnail(Image, int)` overload, probably feed these new branches, and they still need wiring in. A test should confirm that the empty-file message is still formatted over exactly its own span.